The form-logic and form-control code has explicit casts that do nothing: values are cast to the type they already have. This clutters the code and trips analyzer warnings about redundant casts. Remove them across these files without changing behavior.

In this file the setter assigns `value` to `_allGroupObjectList` through a `(List<GroupObject>)` cast. `value` is probably already that type, since the field is assigned from it directly. In `SortGroupObjectList`, the result of `GRID.List.Find` is cast to `MesGridInfo_base`. That only compiles cleanly without the cast if the list's element type already is `MesGridInfo_base` or a type derived from it, which is likely but worth a quick check. If either cast were actually a downcast, removing it would break the build, so the compiler confirms the change. Nothing happens at runtime because identity casts emit no checks.

The same cleanup applies elsewhere. There is the `BldMesGridInfo_base` lookup, `_oldFlag` assigned to `Checked`, `outCsv` given to an int field, and the `DataGridView` casts on `dataGridView_SelectRegisterEmail`. I leave the null-`item` hazard in `SortGroupObjectList` for a separate change. There is no new behavior to test, so a clean build and the existing sorting and grid behavior are enough.